The enum members that the tournament lobby view depends on have new names. This covers the tournament state, the game view resize mode, the menu mode and the tournament rule groups. The view still uses the old names, so it no longer lines up with the types it uses. The view should behave as before. The prize/chip summary should run only for a tournament that is in play. The view should keep its resize and menu behaviour. The extra-time row and every rebuy/add-on row should stay in their groups, so the rules panel groups and sorts as it did.

This view uses several enums, and their member names have changed. The summary method returns early when there is no Tournament or when its State is not TournamentState.TournamentStateTournamentActive. Only after those checks does it add up total_count and total_chips. The ResizeMode override returns GameViewResizeMode.Custom and the MenuMode override returns MenuMode.Secondary. The rules builder puts the extra-time row in TournamentRuleGroup.Delay. Every rebuy and add-on row goes into TournamentRuleGroup.RebuyAddon, and so does the trailing help row. None of those member names exist any more. TournamentState's in-play member is now Running, and the group members I need are ExtraTime and RnA. The resize and menu values this view wants are CanResize and Customized.

The fix is to point each reference at its new member and touch nothing else. I could add aliases on the enums or compare underlying integer values. Either one would keep the old names alive next to the new ones, and callers elsewhere are already moving to the new names. The lobby sort compares against TournamentState.LateReg. The seat control uses PokerSeatState.Empty and Unavailable and ZoneState.Running. Matching that keeps one vocabulary across the project.

Two of these are more than spelling changes, and I need to confirm them before I call them equivalent. CanResize and Customized mean something different from Custom and Secondary, so I should check how the base view and the host window read these values. I want this view to keep the resize and menu handling it had. It is probably the same member under a new name, but I have not proven that. RnA is a short name, but it clearly stands for the rebuy/add-on group. ExtraTime fits the TournamentExtraTimeSeconds row better than Delay did.

Ordering is the main edge case. The rules are sorted by group first, then by the order counter. The comment on the late TournamentRebuyTimeSecs1 row says it is kept in a separate block so it sorts after the add-on rows within the same group. That only holds if every rebuy and add-on row, and the help row, go into one group. If I miss one call, that row lands somewhere else or stops compiling. So I must change all ten RebuyAddon uses to RnA. The conditions stay as they are. The help row still appears when either IsRebuyAvailable or IsAddonAvailable is true. The unlimited-rebuy text and the minute truncation of RebuyTime also stay as they are. The FPPAwarded row still depends on the ExtendedAwards feature check. It stays in the General group, which keeps its name.

The other files with the same renames are being updated alongside this one. Anything else that switches on TournamentRuleGroup still needs a look, because group headers may map Delay or RebuyAddon to labels or styles. The same goes for XAML or converters that refer to these members by name, and for anything that stores the numeric value of TournamentState. The lobby sort casts the state to int to rank it, so if the members were reordered and not just renamed, the ranking would shift. I should check that the values are unchanged.

A test should show three things. The summary runs for a tournament in the Running state and returns early for any other state. A tournament with both rebuy and add-on gives rules that all sit in RnA, in this order: the rebuy rows, the add-on rows, TournamentRebuyTimeSecs1, then the help row. The extra-time row falls under ExtraTime. It is also worth asserting that this view reports CanResize and Customized, so a later rename cannot quietly change how the window behaves.